Returning from FUN_027EEB6C through an indirect branch on R12 sets the CPSR Thumb bit from the wrong value. It uses bit 0 of R14, not bit 0 of the actual jump target. A return into the other instruction set then leaves the CPU in the wrong ARM/Thumb state. The T bit after the jump needs to follow the target address, the way an interworking branch does.

The branch block in FUN_027EEB6C loads the jump target from ctx.R12 into _jt. It charges Cp.JumpCycles using (_jt & 1) as the Thumb flag. When _jt with bit 0 cleared is not _returnAddress, it checks the in-function range and then calls Arm7.IndirectJump and Arm7.TailJump. Afterwards it writes CPSR with bit 5 taken from (ctx.R14 & 1u). That is inconsistent: the cycle charge already treats bit 0 of the target as the Thumb selector, but the state update looks at LR. LR may have a different low bit from R12, and it may also have been changed by the call chain. The fix is to derive the T bit from _jt & 1u. _jt is already in scope for the WriteCPSR call, so no hoisting is needed. That differs from some pop-to-pc cases in other functions, where the popped value is scoped inside a nested block.

The edge case that matters is the path where _jt with bit 0 cleared equals _returnAddress. It skips the jump calls but still reaches WriteCPSR, so the bit must come from _jt there too. The same CPSR-from-R14 pattern probably needs the same correction at other register and pop-to-pc returns. A test should branch with R12 odd and R14 even, and the reverse, and check that CPSR bit 5 matches R12's low bit on the path where _jt with bit 0 cleared equals _returnAddress.